The data-access classes stamp transaction details with inconsistent TransactionType names. Inserts use NEW, Create, Add or Insert, and edits use UPDATE, Edit or EDIT. The stamping should use one consistent set of names for save, update and delete, matching the current enum, so the code compiles and audit records agree.

In this access class, Save calls BaseDataModel.SetTransactionDetails with TransactionType.NEW and then passes the model to base.Save. Update stamps with TransactionType.UPDATE and passes the returned timerModel to base.Update. The sibling access classes use other names for the same operations, so the enum names are probably being unified into a single scheme: Save, Update and Delete. The old uppercase and synonym members likely no longer exist, which means every caller has to move over together or the build breaks. I am only renaming the enum members here. The call order stays the same: stamp first, then the base call. Update keeps writing the model that SetTransactionDetails returns.

The comment above Save still says "Stamped as NEW" and should be reworded to say Save, or it will mislead readers. The same stale wording appears in the sibling classes' comments. Elsewhere in the project, any other references to the old members need checking, and so does any stored data or reporting that compares against their names or numeric values. If the enum's underlying values shifted, rows that are already stored could be read back as the wrong operation. A test should confirm that Save stamps TransactionType.Save and Update stamps TransactionType.Update on the persisted row.